In the character-combining code, locals that hold components fetched with GetComponent or GetComponentInChildren carry generic names such as "componentInChildren" and "component". When a reader meets calls like component.runtimeAnimatorController or componentInChildren.UpdateBuffer(), they have to look back up to the declaration to see what type is meant. This is repeated in every equip and unequip path and in the animator setup. The locals should have names that say what they hold, a shadow renderer or an animator, so the code reads plainly. Behaviour must not change at all. Related classes are getting the same cleanup.

Several methods in fcCombineCharacter end the same way. They call base_character.GetComponentInChildren<fcShadowTextureRenderer>(), store the result in a local named componentInChildren, null-check it, and call UpdateBuffer() on it. This happens after resetting base parts, after equipping parts, and in both unequip overloads, the one taking parts_character and the one taking a slot. AttachAnimatorController fetches an Animator into a local named component. It returns false if the local is null and true if a runtimeAnimatorController is already set. Otherwise, after the lookup it performs, which I leave as is, it either returns false or sets applyRootMotion to false, sets cullingMode to AlwaysAnimate, assigns the controller, and returns true.

The names describe how each value was obtained, not what it is. With four copies of the shadow-update block and an animator whose properties get read and set several times, "component" and "componentInChildren" give no clue at the point of use. I am renaming the shadow locals to shadowRenderer and the Animator local to animator. fcCamera_Movement and fcCharacter get the same treatment, with focusCollider, skinnedMesh and speechBox, so the naming stays consistent across the codebase.

The code itself suggests an alternative: pull the repeated find-and-UpdateBuffer block into a private helper. That would reduce duplication, but it changes structure, and I want this pass to be a rename only, easy to review with no change in behaviour. Extracting the helper can be a separate step. I am also leaving the null checks in their current form. The Unity equality comparison against null on these objects must behave exactly as it does now. I am not touching the existing comments either, such as the one saying an existing controller is kept and counts as success, or the one on keeping the prefab name without "(Clone)".

Each local is scoped to its own method or block, so reusing the name shadowRenderer in each method causes no collision. I need to confirm that no other local or field called shadowRenderer or animator exists in these scopes that the new names would shadow or clash with. In AttachAnimatorController the controller local is already called runtimeAnimatorController, so animator.runtimeAnimatorController = runtimeAnimatorController reads clearly and stays unambiguous. Nothing outside these methods refers to the locals, so no callers are affected.

Since nothing observable changes, the main check is that the project compiles. Existing tests of equip and unequip, if there are any, should still pass. A worthwhile test would pin down AttachAnimatorController's three outcomes: false when there is no Animator; true without reassignment when a controller is already set; and otherwise either false or true with root motion off, culling set to AlwaysAnimate and the controller assigned. Another check is that equipping or unequipping on a character that has a shadow renderer still triggers UpdateBuffer.